The enum-to-display-text type converters in the shared connections code each check a value's type with `is` and then cast it again on the next line. This is the older two-step pattern, and the same object gets inspected twice in every ConvertTo and ConvertFrom. We want these converters moved to the current single-step style, so each one reads cleanly and matches across the codebase, and so analyzer suggestions about redundant casts stop showing up. Behaviour must stay exactly the same: the same strings come out, the same enum values come back, and unknown input falls through to the base converter as before.

Every converter in this file has the same shape. ConvertTo checks `value is CurveSmoothingMethod` (or `DistancePath`, `PropVsDistType`, `WellTrajFileType`) and also checks that the destination type is string. It then indexes `map` with `(CurveSmoothingMethod)value`. ConvertFrom checks `value is string`, walks the pairs in `map`, and compares each pair's Value with `(string)value`. The NpvDefinitionPropertyFilter converter is slightly different. It tests the type first, declares a local `result` by casting, and only then checks the destination type inside the block. In every case the value is type-tested and then cast, which is noise and leaves room for the test and the cast to drift apart.

C# pattern matching removes this. `value is DistancePath enumValue` does the test and the binding together, and `value is string text` hands us the string directly. I'll name the bindings consistently: `enumValue` for the enum side and `text` for the string side. The NpvDefinitionPropertyFilter converter already uses the name `result`, so I'll keep it and drop the separate declaration line. An alternative is a switch expression or a generic base converter built over the dictionary. That is a larger restructuring with a bigger surface for changing behaviour, so this pass stays minimal and mechanical.

The semantics need careful checking. In the `&&` conditions, the pattern variable is definitely assigned only when the whole condition is true, and that is the only place it's used, so it compiles and behaves the same. A null value fails `is` both before and after. Boxed enums match their own type pattern exactly as the old `is` did. Unboxing a boxed enum of a different underlying type was never reachable, because the `is` check guarded it. A value that names no field in the map still throws KeyNotFoundException from `map[...]`. I'm deliberately leaving that alone, since the comment on WellTrajFileType already documents it, and changing it is out of scope for a refactor. In ConvertFrom, string comparison still uses `==`, which is ordinal equality, so text that doesn't match still falls through to the base converter.

The same pattern appears in other converter files in the shared namespace. PreSimFileTypes uses a LINQ `Where` over `map.Keys`, and the FiniteDifferenceOptions and NumericalIntegrationOptions converters declare `option` after the check. Those should get the same treatment in the same pass so the style stays uniform. There are probably more converters elsewhere in the project that still need a look. The language version must support declaration patterns, which means C# 7 or later. That is likely fine but worth confirming in the project settings.

This file has nothing else to update. No public signatures change, and no attributes or call sites are affected, because TypeConverter overrides are resolved by the framework.

Tests should pin down round trips for every enum in the map. ConvertTo to string should return the exact display text for each member, and ConvertFrom on that text should return the same member. A non-string input to ConvertFrom and a non-string destination type in ConvertTo should both go to the base implementation. Passing null should give the same result as before. A member missing from the map should still throw KeyNotFoundException, so the refactor is shown not to have masked it. If existing converter tests already cover these cases, running them unchanged is the main check.